The CRM account web service client has five private delegate fields behind its completion events: updateUserDBFields, getKey, verifyCredentialsforPasswordReset, resetPassword and GetBill. Their names are long hexadecimal-looking strings that say nothing about their purpose. Anyone reading how a completion callback is stored and raised has to cross-reference the event accessors to work out which field belongs to which operation. That makes the client hard to read and easy to get wrong when editing. I want each field to have a readable name tied to its operation, with no change in how the events behave for subscribers.

Today the CRMAcountService proxy keeps each of these completion events in a private field with an opaque name, such as c8d83c8f625606497095587c79a017653 for updateUserDBFieldsCompletedEventHandler and c4abe6933d4b6f5a26e7c1f7d0072e110 for GetBillCompletedEventHandler. The class is partial. The public events live in another part, and their explicit add and remove accessors combine and remove delegates on those fields. In this part, the On…OperationCompleted callbacks check the field for null, cast the argument to InvokeCompletedEventArgs, and invoke the field with a freshly built typed event args object. The behaviour is fine. The problem is only that the storage is unreadable: nothing in the field name links it to its event.

I plan to rename the five fields after the operation plus a "Handler" suffix: updateUserDBFieldsCompletedHandler, getKeyCompletedHandler, verifyCredentialsforPasswordResetCompletedHandler, resetPasswordCompletedHandler and GetBillCompletedHandler. I keep the operation's own casing, capital G in GetBill and lower-case elsewhere, so a search for the operation name finds its field. The suffix matters because the event is already called updateUserDBFieldsCompleted and so on. A field with the same name would clash with the event in the same class. The delegate types already end in EventHandler, so "CompletedHandler" stays distinct from the type names as well.

One alternative the code suggests is to drop the explicit accessors and turn these into field-like events. The compiler would then provide the backing storage, and the callbacks would raise the event directly. I'm not doing that here. It changes the declaration shape in the other partial file, and this work is meant as a pure rename with no change in semantics. The explicit add/remove accessors keep working unchanged against a renamed field. Renaming all five in one pass also keeps the class consistent instead of leaving a mix of readable and opaque names.

Since the fields are private, references can only come from the class itself, which spans both partial files. In this file that means the declarations and the null check plus invocation in each of OnupdateUserDBFieldsOperationCompleted, OngetKeyOperationCompleted, OnverifyCredentialsforPasswordResetOperationCompleted, OnresetPasswordOperationCompleted and OnGetBillOperationCompleted. In the other part, each event's add and remove accessors need the new names too, or the build breaks. Anything that looks these fields up by name through reflection would break silently. I doubt anything does, but it still needs a look. The other async operations, such as getXLocationDataAsync, probably have their own backing fields; I should check whether they already use readable names or need the same treatment.

The edge cases stay as they were. The null check still guards against raising with no subscribers. The check and the invocation each read the field separately, the same as before, so I'm not changing any threading behaviour. Removing a handler that was never added still works through the delegate subtraction in the remove accessor. Results, Error, Cancelled and UserState still pass through to the typed args in the same order.

For a test, compiling both partial files together is the main check that every reference was updated. Beyond that, a test should subscribe to each of the five events, drive the matching On…OperationCompleted path with an InvokeCompletedEventArgs, and assert that the handler fires once with the expected sender and args. It should then unsubscribe and confirm that the handler no longer fires, and that having no subscriber does not throw.